In NewWayPointFollow, the target rotation is kept in an untyped object field. The value has to be cast back to a Quaternion every frame before it is slerped. This obscures intent, boxes a value type on each assignment and risks invalid casts. The field should be strongly typed as a rotation. The related scripts use the same pattern and should match.

Right now targetRotation is declared as object. Each frame, Quaternion.LookRotation assigns a Quaternion to it, which boxes the struct on the heap. The very next line casts it back with (Quaternion) so it can go into Quaternion.Slerp. This churns small allocations during movement updates, and the compiler cannot catch a non-Quaternion being stored there. The fix is to declare the field as Quaternion and pass it to Slerp directly. The turning behaviour stays the same, and the cast and the boxing go away. I prefer this to keeping a local variable, because I'd rather not restructure the update logic.

One edge case is that a Quaternion field defaults to all zeros rather than null. It is assigned immediately before its only read here, so that does not matter. CowAI's targetRotation and WayPointFollow's NextRot follow the same pattern and get the same treatment. A test should confirm that rotation toward a waypoint converges exactly as before.